The time and attendance tests start the program by copying MainApp's setup by hand: they connect to the time server, fetch the startup packet and set up the database connection themselves. Nothing therefore checks that MainApp's real setup works, and the copy can drift from it without any test noticing. I want the tests to start the program through MainApp's own setup and then bring the process back to its previous state, including the log file the time server shares. I also want tests for the main window's start, both when activation is refused and when a user logs in and off.

Right now TimeAttendanceApp.Start rebuilds the start by hand. It loads resources and sets PelmeviaMembers.AppIcon. It points the current user's settings at 127.0.0.1 and TimeServer.Port under a temporary BaseProductKey, then reads those settings back into Members.m_sServer and m_nPort. It builds the tcp URI, gets both remote interfaces through Activator.GetObject and asserts IsServiceUp. It fetches the startup packet, raises the seat counts, creates printer and page settings, copies the server version and key level, and builds WtDbConnectionMgr's connection string and database name from the packet. Only after all that does it call PopulateGlobals. This is a parallel copy of MainApp.AppSetup. If AppSetup changes, or breaks, these tests keep passing against the copy.

My plan is to call the real AppSetup through JobCostingApp.Call, because it is not public, and to assert that it returns true. The registry values stay in place before the call, so AppSetup finds the fixture's server through the current user's settings, just as a real user's machine would. The AppIcon assignment probably belongs to AppSetup or the main window, and I need to confirm that before I drop it. I will keep PopulateGlobals and the administrator login, because they are separate from AppSetup.

AppSetup probably also sets PelmeviaLogger.LogFileName. The time server runs in this same process, so I save the log name together with the product key and restore both right after the call. The old code restored BaseProductKey twice. Once, straight after the call, is enough.

The seat counts have to move. AppSetup now fills Members.m_StartupPacket, so the counts can only be raised after it returns. I will set them after PopulateGlobals, because the demo packet lacks the seat counts a licensed server would give. I will not go into how the activation check decides.

This change pulls in several others. MainWindowTests will call Start in its constructor and add a test that drives MainApp_Load to a refused activation, where the FormActivateLicense dialog is answered with btnExit. That test clears m_StartupPacket, restores the key and log name in a finally block, and runs Start again. It asserts that AppSetup still reached the server and the database before the check: the server version starts with "4.1", nPassID is 0 and the globals are populated. For a start that ends inside Load, the main window has to handle being closed early. Its closing handler should clear Menu, and after DoLogin(1) it should return when m_bLoggedIn is false. Modal has to answer the login dialog again when it is shown a second time, so the login and logoff test can work. The TimeServer fixture should raise the supervisor's restart interval and, in Dispose, join the "Service...Run" and "Service...Scheduler" threads for up to 65000 ms. Otherwise the test host aborts them on exit and reports itself as crashed.

The tests should pin down these points. Start succeeds and leaves BaseProductKey and LogFileName as they were. A refused activation closes and disposes the window without hanging on the quit message. Logging in, logging off and logging in again each get the login dialog answered.